On the friends screen, the add-friend and remove-friend actions do nothing: typing a player's ID and sending it makes no request, and removing the selected friend leaves him in place. The list also does not load reliably from the server's friend answer, and "write message" does not pass the friend to the mail form properly. A player should be able to add a friend by ID, see the list with its limit, write to a friend, and remove him, with refusals for unknown IDs or a full list reported.

Right now `RequestAddFriend` and `RequestRemoveSelectedFriend` have empty bodies, so only their `OnResponse…` handlers exist and nothing reaches the server. The data store callback builds a `DataStoreRequest` straight from the response and resolves it with `TorbevoHTTPRequest.ResolveResponse<FriendListResponse>`. `FriendListResponse` is the screen's own keyed view of the friends, not what the server sends back for "get my friends." So I resolve against `GetMyFriendsResponse` through `UINetworkAdaptor.ResolveResponse`. The data store request becomes a call that asks the app cache's friend source to fetch again, instead of wrapping the old result. `OnWriteMsgClick` writes into the mail form's attribute input. I'll set the mail form's recipient id instead, which probably needs a look on that form.

For adding, I keep the hash in `m_addedFriendHash` and also hand it to `m_errorHandlerAddFriend`. That way a refusal, such as an unknown ID or a full list, can name the ID that was refused. Then I send it through `UINetworkAdaptor.NetworkRequest` with the profile manager's `SendFriendRequest`. Going through the adaptor, not calling the profile manager directly, keeps error handling in one place.

For removing, I store the id first and clear `m_selectedIndex` to -1. I re-init `m_contentWrapper` with one fewer entry before the answer arrives, so the row disappears at once. Then `RemoveFriend` goes out with no error handler. I still need to check that `m_friendList.Count - 1` matches how the wrapper counts rows, since the user himself sits at key 1. A test should cover adding by ID, the "Friends n/limit" count, the details ID, writing, removal, and the two refusals.